When a method executes in no-check-permissions mode, the entry for that mode is never popped for internal methods or for unsupported method types. The mode stays active for later calls. The stack should always unwind on these paths, including when an internal method throws.

At present, an internal method runs `_internalMethodsFactory.GetMethodByTypeName(meth.MethodCode).Main(...)` and returns straight away. The unsupported-type path drops through to the error lookup. Neither path touches `_methodsWithNoCheckPermissionsModeStack`. Something earlier probably pushes onto that stack when a method runs without permission checks, and the other execution paths probably pop it. These two exits leave the entry in place, so the state leaks into whatever executes next.

For internal methods I want the pop inside a `finally`, so it also happens when `Main` throws. For the unsupported-type branch I pop before the error is built and thrown. Each pop is guarded by `Count > 0` so it never throws on an empty stack, since I'm not sure every caller pushes. It is worth checking that the push and the other pops stay one-for-one, so this doesn't pop an entry it doesn't own. Tests should cover three cases: the stack count goes back after a normal internal method, after one that throws, and after an unsupported method type.